The theatre playing test in ShopTheatreTests finds and clicks the map's Play action with its own inline lookup. That copies logic the map tests already have for clicking a map action by name. The test should reuse that shared behaviour so both stay consistent and easier to maintain.

Right now the theatre test reads the ActionList from BootedGame.Panel<PanelMap>(). It walks the items until it finds one with a "Name" child whose TextMeshProUGUI text equals the localized Play name, and asserts that Engine.Click on that object succeeds. MapTests already has a helper, Act(string name), that clicks a map action by name. It first runs Engine.RunFrames(2) and then works from the same ActionList. It is private, though, so the theatre test duplicated the search.

I'll make MapTests.Act internal and call it with the localized Play name. I'm choosing internal over public because these are test classes in one assembly, and that is all the access needed. Two behaviours change. The helper waits two frames first, which probably makes the click more robust. The test's own Assert.True around the click goes away, so I should check that Act still fails clearly when no action matches. The leader selection and the PanelPlayMusic check that follow stay as they are.